The persistence layer no longer compiles: `Alnolor.MGV6.Comuns.BD_SQL.Tabela` is now reached as a type rather than a namespace, so the plain namespace import of it fails. Table names and columns must resolve again, with no change to runtime behaviour.

This file brings in the table definitions with an ordinary namespace import of `Alnolor.MGV6.Comuns.BD_SQL.Tabela`. That stops resolving once `Tabela` is a type, probably a static class holding the table and column names. A `using static` directive imports its members so the short names used in the SQL code keep working. Fully qualifying each reference would also work, but it clutters every query. The same switch is needed in every persistence file that imports `Tabela`, and one file also needs `BD_SQL` itself imported statically.

The catch block's logging call spells out `Comuns.Utils.InformacoesMGV.CodigoUsuarioCorrente` as a partially qualified name. I'm shortening it to `InformacoesMGV`, to match the sibling files. I still need to confirm the short name binds to the same type here and is not shadowed by a member that the static import brings in.

A build is the main check. A test should pin down the error path: it logs the error, sets `MensagemErroCadastro` to the exception message, and rethrows when `ChamaErroEvento` returns false.